The camera controller has confusing names that make it harder to maintain. The two single-touch drag fields are called "Dis", as if they were distances, but they hold world-space positions. The two overlap-circle helpers call their collider array `isCollider2Ds`, which sounds like a boolean. Setup reads the zoom limits through `this.GetComponent<MapCamera>()` on the class itself, which is roundabout. I want the names to say what they hold and the zoom setup read directly, with drag, zoom-slider and people/tag lookup behaviour left exactly as it is.

The MapCamera class handles single-touch panning with two Vector3 fields, SingleTouchBeginDis and SingleTouchCurrDis. Each is filled from Camera.main.ScreenToWorldPoint of a touch position. The begin value is taken when the drag starts, and the current value is taken on every TouchPhase.Moved. Both are points in world space, not distances. The pan target is CurrCameraPos minus mouseMoveRatio times their difference, and the camera lerps toward it with a factor of 0.05. The "Dis" suffix reads badly beside DoubleTouchCurrDis and DoubleTouchLastDis, which really are float distances between two fingers. I'll rename the touch fields to SingleTouchBeginPos and SingleTouchCurrPos so positions and pinch distances no longer look alike.

Setup copies minZoom and maxZoom into mapSizeSlider by calling this.GetComponent<MapCamera>(). Because that code is already inside MapCamera, the lookup just returns this instance, and reading the fields directly gives the same values without a component search. The comment above it says the slider range equals the zoom clamp, and that stays true.

Both overlap helpers call Physics2D.OverlapCircleAll(pointPos, radius) and store the result in isCollider2Ds. The first keeps colliders that have the "People" tag and a People component. The second keeps colliders whose tag is in checkTags. The "is" prefix suggests a flag, so the name becomes colliders in each method. Each array is local to its own method, so the rename touches nothing outside it.

I considered going further: pulling the two helpers into one overlap routine, or caching GetComponent<People>() so it isn't called twice per hit. I'm leaving both alone. The goal here is readability with identical behaviour, and those changes would alter call patterns and need separate review. The edits in other files follow the same pattern of renames and trivial simplifications. Examples are obj becoming prefab or itemMove in the resource pool, and num becoming unlockedNum or peopleNum in the tech tree. This file should match that scope.

The edge cases are mostly about visibility. The renamed touch fields have no access modifier, so they are private. No other class can refer to them, and the rename only has to be applied consistently inside MapCamera. I should still search the project for any string-based or reflection access to the old names, since Unity serialisation could matter in principle. Plain private fields without [SerializeField] aren't serialised, though, so scene data probably won't break. The same search should also confirm that nothing else refers to the collider locals or relies on the GetComponent call.

No logic changes, so the existing behaviour is what a test should fix in place. A single-finger drag should still move the camera toward CurrCameraPos − mouseMoveRatio × (current − begin) by 5% of the gap each frame. The slider bounds should still equal minZoom and maxZoom after setup. The people lookup should still return only objects that are tagged "People" and have a People component. The tag lookup should return nothing when given an empty checkTags list.